The warehouse summary update only processes item serials in a single hard-coded bin (BinId 3158), so the summary stays stale for every other bin. It should cover all active, received serials. Callers also need a success flag they can trust when the update completes.

The query that pulls item serials joins a_item_serial to a_bin and a_zone and filters on a.IsActive AND a.IsReceived. It also pins a.BinId = 3158, which looks like a leftover from debugging against one bin. Because of that pin, the summary that InventoryHelper.UpdateSummary2 rebuilds from SerialModelList reflects one bin only. The fix is to drop that predicate and keep the active and received filters. I don't want to swap in a parameterized bin or company filter here, because the intent is a full warehouse refresh. Scoping per company probably already happens in UpdateSummary2 through GetUserCompanyId, but I still need to confirm that.

Separately, the success path sets resp.Message but never sets resp.Success, so callers checking the flag would treat a good run as a failure. I'll set it to true next to the message. Running the whole table may be slower, which is worth watching. A test should check that serials from several bins reach the summary and that Success is true on completion.